The ZEST_BOSW and ZEST_STAN_BIEZACY reports (sales, receipt lines and average basket per shop for a sales representative) are only checked for a shop that actually has receipts. A representative usually has several shops, and some have no receipts in the chosen period. Those shops should still appear in both reports with an average basket of 0, never a blank, a missing row or an error. ZEST_BOSW should also work when no single shop is given and cover all of the representative's shops. Managers need to see which shops sold nothing.

The fixture in Raporty builds one shop, DOD-SKL, with one receipt of 123 made of 2 lines. BOSW checks only that shop's row: sales, lines and basket 61.5. The test at the end calls ZEST_BOSW with SK as the fourth argument, so the report is narrowed to the one shop that has data. ZEST_STAN_BIEZACY is checked the same way, on the DOD-SKL row only. The average-basket path, sales divided by number of receipt lines, is therefore never run for a shop with no receipts. A report that drops such shops, or gives null or fails on a zero divisor, would still pass.

I want a second shop belonging to PH-DOD that has no receipts. The cheapest way is to reuse the kontrahent DOD-INNY and set its przedstawiciel to PH-DOD at the start of the fixture, in the same Baza.Wykonaj batch that clears DOD-P. That gives two of the representative's shops without adding more documents. I still need to confirm that DOD-INNY exists at that point, probably from shared seed data, and that moving it to PH-DOD does not break other tests that expect it elsewhere. The update is idempotent, so running it each time is harmless.

For ZEST_BOSW, keeping SK as the fourth argument would probably filter the empty shop out, so I pass an empty string there and let the representative decide which shops appear. BOSW then still looks up the DOD-SKL row by name and checks 123, 2 and 61.5, and it also reads the DOD-INNY row and checks that the basket column, index 3, parses to 0. For ZEST_STAN_BIEZACY the call stays as it is. I keep its response in a local so I can read both rows from it, check the same 0 basket for DOD-INNY, and keep the existing check that column 5 of the DOD-SKL row is not empty.

Edge cases: a shop with no receipts has no sales and no lines. I check only the basket because that is where a zero divisor would show. If the report drops the row altogether, Wiersz should fail to find it, so a missing shop is caught as well. If the value comes back empty or as text, Liczba will probably fail to parse it, which catches a null basket.

The report code itself probably needs a guard so that zero receipts gives 0 rather than an error or null, and a join that keeps the representative's shops even when they have no receipts. I will look at both reports' queries for that. The tests should pin down that both reports list DOD-INNY with basket 0, and that DOD-SKL keeps 123, 2 and 61.5 when ZEST_BOSW is not filtered to one shop. I also update the summary comments on Raporty and BOSW to mention the second shop.